The session tests only cover the Parsec login handshake and a few later steps. The rest of the gaming session lifecycle has no end-to-end coverage. Nothing tests starting a session on a rig, refusals for banned gamers, for gamers without enough credit or for rigs already taken, the cap at the maximum session length, a gamer ending and rating a session, the periodic session and rig-state checks, terms-of-service violations leading to warnings and bans, or the security monitoring service being reported as stopped mid-session. These paths drive what gamers are charged and how rigs get freed, so regressions there need to be caught.

The fixture already has helpers for seeding a rig with a gamer and for seeding a session in a chosen state. Through `program.SendAsync` it runs real commands against the database. So far only the Parsec login flow uses them. The commands that open, end, rate and police sessions, such as `CreateGamingSessionCommand`, `OpenTerminateGamingSessionCommand`, `RateGamingSessionCommand`, `CheckActiveGamingSessionsCommand`, `CheckStateGamingRigCommand`, `ReportTosViolationCommand` and `WazuhRunningCheckCommand`, have no test that drives them through the pipeline. I want one test per behaviour cluster, written against observable state: the session row, the rig row, the gamer row, the event log descriptions and the requests queued for the agent.

`SeedSessionAsync` derives `Created` from `started`, or from now. A pending session that was never logged into has no start time, so I can't back-date its creation to check that the active-session job cancels it with `SESSION_CANCELLED_NO_LOGIN`. I'll add an optional `created` parameter that takes precedence and keeps the old fallbacks, so existing callers don't change. I'd rather do that than write a second seeding helper, because the shape of the session stays in one place.

A few small helpers will stop the tests from repeating query boilerplate. One builds a create command with the gamer id set through `SetGamerId`, as the HTTP layer would. One builds a Wazuh-detected display-warning violation for a rig's PC. Others back-date a rig's `LastUpdate` with `ExecuteUpdateAsync`, mark an agent as online and heartbeating while Wazuh was last seen running at a given time, and read a rig, session or gamer with `AsNoTracking` so each read reflects what the handler committed. The last one lists the request types queued for an agent, so I can tell whether `DisableUWF` was sent.

Edge cases drive most of the assertions. Starting on a rig that was just taken must throw `GamingRigNoLongerAvailableException`, and a gamer with an open session must get `GamingSessionAlreadyOpenedException`. A banned gamer must be refused without the rig leaving `AVAILABLE`. A very large credit must be held to the 720-minute setting, with `MAX_SESSION_LENGTH` as the reason. Ending without a numeric rating but with a description must throw `NumericRatingRequiredException`. Rating twice must throw `GamingSessionAlreadyRatedException`. A session that was actually played should send the rig to `RESETTING` and queue `DisableUWF`. One cancelled before the Parsec login should bill nothing and return the rig to `AVAILABLE`.

For the rig-state check, a rig stuck in `STOPPING_SESSION` for 15 minutes should have its session terminated, be moved to `RESETTING`, and get an event log explaining it was stuck. A rig already `RESETTING` with a `MaintenanceAndRestartSession` request still processing must be left alone. Its `LastUpdate` must stay unchanged within a second, and no `DisableUWF` should be queued for it. For violations, the first warning ends the session and drops the score to -40. A second warning while the score is below -10 bans the gamer. For Wazuh, a stop that happened during a session produces exactly one rule-violation log with detector metadata `WazuhStopped` and leaves the session active. A stop that predates the session start logs nothing.

Some expected numbers, like billed minutes and termination reasons in the check jobs, reflect what I believe the handlers produce. If a test fails on one of them, I need to look at the handler before changing either side.